On the teacher's key-entry scene, the new top bar has a "Join" button and a "+" menu, but neither does anything yet. "Join" should join the lecture whose key is typed in. The menu items should open Dropbox, the file system or the demo, as the scene's existing buttons already do.

The controller, LoginControllerTeacher in Assets.Teacher.scripts, already has the handlers: OnLogin for joining with the typed key, and OnDropBox, OnFileSystem and OnDemo for the three ways to open a presentation. The presenter's IMGUI top bar now picks its controls by scene name. It refers to this controller under the teacherKey alias, so it needs public entry points to call. I add JoinPressed, which forwards to OnLogin, and PopupLeftMenuSelected(int), which maps the item index to a handler. I keep these as thin forwarders instead of copying the logic into the top bar, so both the bar and the existing buttons go through the same code.

The index order has to follow LeftMenu's items: 0 Dropbox, 1 file system, 2 demo. I should check that order against LeftMenu. Any other index does nothing. A test should pin down that each index calls the right handler, and that Join behaves exactly like the existing login path.